The fields that hold the app server's host and port in this class, and the constructor parameters of the channel wrapper, are named valueA and valueB. That hides what they are. Rename them so the connection code reads clearly, with no change in behaviour.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer reads them back to rebuild the connection. ServiceWrapper formats them into a net.tcp address as host, then port, and then the contract name. Nothing in the names says which is which, so a reader has to trace the call down to ServiceWrapper to find out. I'll rename the fields to g_host and g_port, and the ServiceWrapper constructor parameters to host and port. I'll also update its summary comment to match.

I'm leaving the public Set_Appserver signature's parameter names as they are for now. Renaming them could affect callers that use named arguments, so that needs a separate look. This is a pure rename and behaviour stays the same. A test only needs to confirm that the built endpoint is still net.tcp://host:port/ followed by the contract name, with the arguments in the same order.